In the Generator's endless-mode platform spawning, the local that holds a platform's horizontal size is called `ratio`, even though it is read straight from `PlatformControl.width` and used as a width throughout. This includes the coin-gap bound, the recorded right edge, obstacle placement and the `GetSpawnEndlessX` parameter. `SetGoldenBagPlatform` likewise returns a value named `flag` that says nothing about what it means. These misleading names make the spacing math harder to check and invite mistakes when someone edits it. Please give them names that say what they hold, with no change in behaviour.

Right now the endless spawn routine reads `platformControl.width` into a local called `ratio`. Everything after that treats it as a width. It passes `ratio` by ref into `GetSpawnEndlessX`, which returns `prevPosEndless + ratio * 0.5f` plus a random gap from `Random.Range(10, 20)`, so 10 to 19. It hands `spawnX - ratio * 0.5f` to `GenerateCoin` as the platform's left edge. It stores `spawnX + ratio * 0.5f` in `prevPosEndless` as the right edge. It passes `ratio` to `GenerateEndlessObstacle`. Nothing in these lines computes a ratio of anything, so the name is simply wrong. The nearby comments already talk about "half width" and "right edge". The code and the prose disagree, and a reader has to work out that `ratio * 0.5f` means half a width. `SetGoldenBagPlatform` has the same problem on a smaller scale. Its `flag` is set true only after `SpawnGoldenBag()` is called, so it really means that a bag was placed this time.

The fix is a pure rename: `ratio` becomes `width` both in the caller and in the `GetSpawnEndlessX` parameter, and `flag` becomes `bagPlaced`. I considered going further. I could drop the `ref` on `GetSpawnEndlessX`, since it never assigns to the argument, or fold the `* 0.5f` into a half-width local. Both would change the method's signature or the expression shape, and this task only asks for clearer names. So I keep `ref` and the arithmetic exactly as they are. That way the change can be checked by eye as behaviour-neutral.

The renamed locals are all inside the methods touched, and `GetSpawnEndlessX` and `SetGoldenBagPlatform` are private, so no other file should need updating. It is still worth a quick search of the class for any other `ratio` use that shares this meaning. I also need to confirm that the new name `width` does not shadow a field called `width` on the Generator itself. If it did, the compiler would accept it quietly, but it would be confusing to read. `maxHeight`, `minHeight`, the tag switch, `spawnYmax` and `spawnYmin` stay unchanged.

No new test is really needed, because the generated values must be identical. If there is any coverage of endless spawning, it should show that with a fixed random seed the platform X positions, coin positions, obstacle positions and golden-bag placement come out the same before and after the rename. In particular, `prevPosEndless` should still end up at the spawn X plus half the platform width.